The element-type enumeration `DT` is spelled differently all over the codebase. One place writes `Bit`, `Chr`, `Str`, `Boo`, `Flt`, `Avx`. Another writes `ZC3`, `C1`, `B1`, `I4`, `F8`, `Nested`. Others use upper-case forms like `ZCHAR`, `NESTED`, `UNK`. Some of these are misleading: `Bit` actually selects the byte-character (`ZcValues`) storage. Reading or changing type-dispatch code means translating between these vocabularies. I want every use of `DT` to share one readable set of names, matching the value accessors: `Zc`, `Char`, `Ucs`, `String`, `Bool`, `Int`, `Double`, `Aval`, `None`. Behaviour must not change.

In this class, the gather routine builds a result shaped like the position list, using the source's element type. It then dispatches on `DT` to a typed `Gather` call, with a fill value for positions below 1. The fill is a blank byte or char for the character types, an empty string, false, or zero. The scatter routine dispatches the same way into `Scatter`. Both name their cases `Bit`, `Chr`, `Ucs`, `Str`, `Boo`, `Int`, `Flt` and `Avx`. The guard that rejects an empty selection from a nested array also tests `Avx`. The names bear little relation to the storage they pick. `Bit` is paired with `ZcValues`, `Boo` with `BoolValues`, `Flt` with `DoubleValues`, and `Avx` with `AvalValues`. The odd `Bit`-for-Zc pairing in particular invites a wrong reading.

The underlying problem is that each file picked its own spelling for the same enum members. Other code writes `B1`, `ZC3`, `C2X` and `Nested`, or `ZCHAR`, `BOOLEAN`, `FLOAT` and `UNK`. I could make the enum carry all these spellings as aliases and leave the call sites alone, which is probably what lets them coexist today. That keeps the confusion alive, though, and lets new code add a fourth dialect. Instead I am settling on the names that already match the accessor properties (`ZcValues` → `Zc`, `CharValues` → `Char`, `DoubleValues` → `Double`, `AvalValues` → `Aval`). With that, a case label and the array it reads line up visibly. `None` replaces the various "unknown" spellings.

Here the edit is purely a relabelling. Each case keeps its accessor, its fill value and its `ref eil` argument. The nested branches, with their prototype handling and conforming/non-conforming placement, stay as they are. `Ucs` and `Int` already have the target spelling and do not move. I have to be careful that every old label maps to the member with the same underlying value. The `Bit` → `Zc` case matters most, because a slip there would route byte characters through the wrong branch and still compile. Afterwards no case should be duplicated, or the compiler will complain. That is a useful check that two old aliases have not collapsed onto one label.

Beyond this file, every other `DT` consumer needs the same treatment. That includes the match/find code in `Prim`, the `⎕DR` implementation with its fetch-type table, and the enlist code that initialises `tZ` and `tPro`. The enum definition itself probably ends up with only the canonical members. That needs a look, together with any serialization or interop code that might depend on the names rather than the values.

Tests should pin down that behaviour is untouched. Indexing into each simple type should return the right values, with positions below 1 producing the documented fill for that type. An empty selection from a nested array should still raise `NonceError`. Indexed assignment should still work for each type in both the conforming and non-conforming shapes. I also want one check that byte-character data comes back as byte characters and not as booleans, since that is where a mismapped label would hide.